The headless test harness's first-scene bootstrap builds a bare main camera, and nothing creates a boat manager. Tests that touch boat building each construct their own boat manager by hand. Anything that expects the camera's vignette, LUT layers or the water shader data finds nothing there. The bootstrap should stand up the same core pieces the game relies on: a boat manager alongside the other managers, and a main camera rig complete enough that the vignette and water shader lookups resolve. Tests can then rely on the shared setup instead of patching it piecemeal.

Right now the program's bootstrap has a list of manager types it creates. It also makes a "Main Camera" object with only a Camera and a tk2dCamera on it, tagged MainCamera. BoatManager isn't in that list, so the boat tests and the pinned-building-quest test each create a BoatManager on a new GameObject. In the start test I want to assert that GameUtil.VignetteManager and GameUtil.WaterShaderDataManager are non-null, and nothing in the camera setup provides them. It needs a check, but the start test's new assertions suggest GameUtil probably finds these through the camera.

Adding BoatManager to the type list is the simple part. The tests then switch to GameUtil.BoatManager, and their hand-made instances go away so there aren't two. For the camera, I'll add VignetteAndChromaticAberration when the object is created, then CameraVignetteManager and CameraLutLayerManager. I'll fill in CameraLutLayerManager's fields directly: child LutCamera and LightCamera objects, a WaterShaderDataManager on the main camera, and an alt blit material from Hidden/BlitCopy. I deactivate the camera before adding these and reactivate it at the end. That way Awake/OnEnable on the layer manager run only after its references are set. Otherwise it would likely touch null cameras or a null material.

A test should pin down a few things. GameUtil.CatCharacter, VignetteManager and WaterShaderDataManager are non-null after LoadFirstScene. The player character's controller is the same object as GameUtil.MainPlayerController. The boat tests still pass using the shared BoatManager.